Setting a user name, password or server name to null should raise the usual "must not be empty" validation error. Today it crashes with a NullReferenceException instead, so the friendly message never reaches the user. The other validated properties behave the same way.

The setters for nombre_usuario, contrasena and server test emptiness with `value == null | value.Equals("")`. The non-short-circuit `|` evaluates both operands. So when value is null, `value.Equals("")` still runs and throws a NullReferenceException before the S_GasExcepcion can be thrown. The null check is effectively dead. Switching to the short-circuit `||` makes a null value go straight to the S_GasExcepcion with its existing message. An empty string still fails the same way, and non-empty values continue into the rest of the setter unchanged.

The same `|` pattern appears in other validators: consumo diario, year and month, and several date setters that compare against "  -  -". Those need the identical fix so null is handled consistently. In the duración setter, `value.Replace` runs before the null check, so that one probably needs a closer look. A test should assign null to each of these three properties and expect S_GasExcepcion with the shown message, not a NullReferenceException. It should also check that "" still raises the same exception.